The Bayes classifier is misbehaving in three ways. First, transforming the class parts into the reduced feature space gives wrong means and covariances. The transform reads the same matrices it is overwriting, so it works from data that has already been reset. Second, ClassifyMatrix reports a count of zero, fills nothing the caller can see, and returns 0 when the column count is wrong, which cannot be told apart from a success. Third, reloading a saved Bayes classifier from XML rebuilds minimum-distance parts instead of Bayes parts. Transforms, batch classification and persistence should all produce correct, consistent results.

In the transform loop over classes, Mean is assigned pCP.Mean directly, and the next step is pCP.Mean.Initialize(TransFeatures). Mean and the class mean are the same object, so the multiply reads zeroed or resized data. The same aliasing happens with Cov and pCP.InvCov. It happens again in the eigen step, where EVM and T are both just references to pCP.InvCov. T.Div then changes EVM too, and MultiplyTranspose writes into the matrix it is reading from. The root cause is that these are reference assignments where real copies are needed.

I'll make independent copies before anything is reinitialised. For the mean I copy into a VectorRow built from pCP.Mean.T(), since the multiply expects a row orientation, and I build new MyMatrix instances for Cov, EVM and T. Copying EVM into T separately matters, because the Div must not touch EVM, which is used again as the second operand. Doing the operation in place isn't realistic given how Initialize resets storage, and allocating per class is cheap next to the matrix products.

ClassifyMatrix reassigns its pClasses parameter with a new array. The caller never sees it, because the parameter isn't ref, so the caller's array stays untouched. I'll drop that reallocation and write into the array the caller supplies, which means the caller must size it to at least the row count. pCount will be set to nRows, and a column mismatch will return Fail(EMeas_VectorWrongFeatureNumber), the same negative error path the transform uses. The doc comment needs to say this instead of "pCount stays 0". Any callers that check for a 0 return on mismatch probably need a look.

LoadFromXml creates ClassifierPartMinDist, so the Bayes-specific data such as InvCov is lost on load. I'll construct ClassifierBayesPart(0, null) and let the XML load fill it in. I still need to check that this constructor accepts those placeholder arguments and that its loader restores every field.

Tests should check several things. A transformed class mean and covariance should match a hand-computed projection. ClassifyMatrix should fill a caller-supplied array, set pCount to the row count, and return a negative code on a feature mismatch. A save and load round trip should give ClassifierBayesPart instances whose results match the original classifier.